Image-based gradients come out wrong. The world scale for a loaded image is computed from its height instead of its width, so non-square images get the wrong scale. The per-world-unit gradient conversion also goes the wrong way. Both need fixing so gradient magnitudes are correct. The original bitmap also needs releasing after resizing.

The image is resized to widthToScale pixels wide, with the height set to keep the aspect ratio. So one resized pixel covers the original width divided by widthToScale. ScaleX is computed from initialHeight, though, which is only correct for square images. Every non-square image gets the wrong scale, and ScaleY copies it. I'll compute the scale from img_bitmap.Width, cast to double so the division stays floating point. Resizing replaces img_bitmap with a new Bitmap and drops the source without disposing it. Since Bitmap wraps GDI resources, I'll keep a reference to the source, build the resized copy from it, and then dispose it.

In the gradient routine, pixelX and pixelY are divided by ScaleX and ScaleY. That contradicts the comment's intent as the code uses the scale, so I'll switch both to multiply. I'm not certain the sign convention matches every caller, so code that consumes these magnitudes probably needs a look, since values will change. A test should load a non-square image and check that ScaleX equals the requested width over the source width. It should also check that a known linear brightness ramp gives the expected gradient magnitude.